The VciBin constructor names one of its parameters `multiplexorSsignalAttributesAsString`, with a doubled "s". The same typo appears in its XML doc comment. It shows up in IntelliSense and generated docs, and it looks sloppy. The parameter should be spelled correctly so the public API reads cleanly.

The constructor takes bus, id, dlc, source, the multiplexor signal attributes string, the multiplexor value and the multiplexor name. It stores each one into its property without range checks. The attributes parameter is spelled `multiplexorSsignalAttributesAsString`. The matching param tag in the XML docs repeats the typo, and the assignment to `MultiplexorSignalAttributes` reads from it. I rename the parameter to `multiplexorSignalAttributesAsString` in all three places: the signature, the doc tag and the assignment. That keeps the documentation linked to the parameter, so no doc warning appears.

Behavior does not change. The order and types of the parameters stay the same, so positional callers compile as before. Any caller that passes this argument by name, using the misspelled name, will break. I still need to search the project for such named-argument uses. Serializers or reflection that bind constructor parameters by name are also worth checking. Existing tests should keep passing, and no new test is needed beyond confirming the project builds.